When I save a duplicate board as a new deal after the computer has replayed it, the footnote pickers for calls and for the last trick list the computer's auction and play. The deal that gets saved is the one from my own table. My footnotes end up pointing at calls and tricks from the other table, so they are attached to the wrong positions or refer to bidding that never happened in the saved deal. The call and trick lists in the save dialog should show my table's auction and play, so the footnotes match the deal that is saved.

The dialog fills its call list from ts.Calls and its trick list from ts.NumberOfTricks and ts.getCardToTrick. Both reflect whatever is currently on the table. Once the computer has replayed a duplicate board, that is the computer's table. The comment that goes with the change says copyDeal copied the human's table, so the deal record and the pickers disagree. The footnote is stored with the combo's selected index as the call's 1-based position. If the list comes from the wrong auction, that index is wrong for the saved deal.

I'll branch once on ts.InDuplicateReplay at the top and pick all three sources together: the call list, the trick count, and a card accessor. For calls I need a first-table auction, so the engine gets a FirstTableCalls property that mirrors PPLCalls. It returns an empty list when Table.firstTable is null and does not throw. For tricks I'll use ts.FirstTableNumberOfTricks and ts.getFirstTableCardToTrick. I still need to confirm those exist with the same shape as their current-table counterparts. Binding the card accessor to a Func<int, int, wCard> keeps the trick-formatting loop unchanged. I prefer that to duplicating the loop or putting a conditional inside each of the four card lookups. The cast on the first branch lets the conditional expression type-check between two method groups.

Edge cases: when not in a replay, behaviour must stay identical, with the same sources as today. During a replay the first table may have zero tricks recorded. In that case the tricks > 0 check skips filling the last-trick list, just as it does for the current table. The blank leading entry and the 1-based indexing stay as they are. The comment in Save that mentions ts.Calls becomes misleading, so I'll reword it to say "the listed auction".

A test should set up a duplicate board where the two tables bid or play differently, trigger the computer's replay, and open the save dialog. It should check that the call combos list the first table's calls and the trick combo lists the first table's tricks. It should also check that a footnote on call N records index N against that auction. A second case should confirm that outside a replay the lists still come from the current table.